Deleting a template from the template browser lets the list refresh while the deletion is still being confirmed or carried out. The list should hold still for the whole delete action and refresh normally again afterwards, including when the user cancels or the row has no template.

The delete button handler casts the sender's DataContext to a TemplateBrowserItem and calls DeleteTemplate. DeleteTemplate reads tbi.templateInstance, returns early if it is null, then shows an OK/Cancel MessageBox and returns early on Cancel before going on to the try block that deletes. Nothing stops refreshes during this. The class already has a refreshInhibit counter, so I will raise it in the click handler just before calling DeleteTemplate. Using the existing counter means no second mechanism is needed.

Raising the count means every exit from DeleteTemplate must lower it again. I will decrement it on both early returns: the null template and the Cancel choice. The deletion path in the try block probably needs to lower it too, and that still needs a look, as does what happens if DeleteTemplate throws and the handler's catch swallows the exception. A test should delete, cancel, and click a row with no template, then confirm that refreshInhibit is back to its old value and that refreshing resumes each time.